The Exchange calendar plugin has a misspelled "Calender" in the Office365CalendarService field and constructor parameter of ExchangeCalendarActivityFetcher, and the IPE parameter carries an odd "iIpe" name. The same misspellings appear in the sibling day-view loader, the add-timeline wizard view model and the activity-fetching helper. Correct these names across the plugin so the code reads consistently. Behaviour should not change; the point is readability and searchability.

In ExchangeCalendarActivityFetcher the constructor takes office365CalenderService and iIpe and stores them in m_Office365CalenderService and m_IPE. The field is later passed into GetExchangeActivities along with the credentials, the DayStartShift built from m_GlobalAppSettings.DayStartHour, the group and activity factories, and the date range. Nothing is broken. The type is spelled Office365CalendarService while the field is spelled with "Calender", so a search for the correct spelling misses these members. I am renaming the field to m_Office365CalendarService, the parameter to office365CalendarService, and iIpe to ipe. I update the GetExchangeActivities call site to match, and the wiring stays the same.

ExchangeCalendarDayViewLoader has the identical constructor and field, so I rename those the same way. The helper that calls GetSelectedCalendarsWithItems and GetTimezoneSetting also has a misspelled office365CalenderService parameter. So does the AddExchangeCalendarSourceTimelineViewModel constructor. While in that view model I fix the noCalendarsSeletecMessageVisible backing field and correct its region label. These are all private fields, locals or parameter names. The public property NoCalendarsSelectedMessageVisible already has the right spelling and stays as is. Positional callers are unaffected. If the container resolves these constructors by parameter name, or anything passes named arguments, that still needs a quick check. No test behaviour changes, and a successful build plus the existing fetch and day-view tests are enough.